The pool wrappers for non-list collections, such as QueuePool<T> and DictionaryPool<K,V>, name their backing pool field s_ListPool. That looks like a copy-paste leftover and misleads readers about what each class holds. Each pool's field should be named after the collection it actually stores.

QueuePool<T> wraps an ObjectPool<Queue<T>>, yet the static field holding it is called s_ListPool. It is used in Count (via countInactive), in Get, and in the release path, which clears the queue and hands it back when it is not null. DictionaryPool<K,V> has the same mismatch. The classes were probably cloned from a list pool and the field name was never updated. Nothing is functionally wrong, but anyone reading or debugging the queue pool is told it holds lists.

I'm renaming the field to s_QueuePool here and to s_DictionaryPool in the dictionary pool. I'm only renaming, not pulling the classes into a shared generic base. That would be a bigger refactor for a cosmetic issue. Because the field is private, all references sit inside each class and no callers change. Behaviour stays identical, so the existing build and any pool tests are enough to confirm it. I should still grep the other pool classes for the same leftover.